The stage 11–15 tests read saved progress and hint counts from PlayerPrefs using the one-argument GetInt. In this test setup that form probably doesn't resolve or doesn't behave as the tests assume, so those assertions are fragile. The checks should state plainly that a missing key counts as 0.

Two assertions in Stages11To15Tests read PlayerPrefs with the one-argument GetInt. The first is in the clear-check helper, which reads the "ステージ" + next + "_クリア" key. The second is in the stage 13 hint test, which reads "ヒント押した回数". In both, the test expects 1. The test PlayerPrefs may only provide the overload with a default value, or may fall back differently when a key is missing. I haven't confirmed which, so I need to look at the PlayerPrefs the test host uses. Either way, passing 0 explicitly makes the fallback unambiguous and matches Unity's documented default.

I'm keeping the change to just these two call sites. I won't add a helper or alter the PlayerPrefs shim, because the production code is untouched and the assertions keep the same meaning. The edge case that matters is a key that was never written. It should now read as 0, so the assertion fails with a clear "expected 1, got 0" instead of a compile error or some odd default. Other test files probably use the same one-argument pattern and need the same check.